Several test classes in the shared-objects test project each repeat the same code: create a fresh temp folder per test, delete it afterwards, and write text into a uniquely named file there. The copies have already drifted in small ways. I want one shared place for this, so that every class behaves the same and new tests get it for free.

ConfigTests, DataFinderHelperDllTests and PreProcessorTests all implement IDisposable the same way. Each builds a GUID-named folder under Path.GetTempPath(), creates it in the constructor and deletes it recursively in Dispose. Two of them also have a private WriteFile. The copies differ slightly: PreProcessorTests calls its field _root, and ConfigTests' WriteFile appends ".json" while DataFinderHelperDllTests' does not. xUnit creates a new instance for each test, so an abstract base class with a protected constructor, a protected _folder field, Dispose and a protected WriteFile gives the same per-test isolation. That is simpler than a fixture, which would share one folder across tests. DataFinderHelperDllTests keeps its own constructor for the registry work, which runs after the base constructor has created the folder.

There is one edge case. The shared WriteFile follows the version without an extension, so ConfigTests will now write files with no ".json" suffix. I need to check that the configuration loaders read by path and not by extension. The ConfigTests cases that load from these files should then pass unchanged. In PreProcessorTests every use of _root becomes _folder. The base class needs usings for System and System.IO.